The graph window's right-click menu (copy, save as image, print, graph options) still refers to the shared context-menu command set by its old names. That set has been renamed project-wide to the lowercase names the other windows and view models use, and the save-image and options commands were renamed to match the generic save and dialog actions. As a result this window no longer builds and its menu is out of step with the rest of the application. Bring it in line so all four entries keep doing exactly what they do today.

Today `GrapheView_MouseRightButtonDown` builds a `ContextMenu` with four entries through `ContextMenuHelp.ContextMenuItem`. Each entry is tagged with a `CONTEXT_MENU_COMMAND` value: `COPIER_GRAPHE`, `IMAGE_GRAPHE`, `IMPRIMER_GRAPHE` and `OPTIONS_GRAPHE`. The handler then switches on `tag.command`. Copy calls `CopierGraphe(null)` on the view. Image and print each send a `GenericMessage<DlogMessage>` through the messenger, with this window as both sender and target. Options has no case of its own, so it falls into `default`, which sets `traite = false` and presumably lets the view model pick it up.

The shared enum now uses lowercase names. The copy and print commands keep their words, the image command is now `enregistrer_graphe`, and the options command is now `dlog_graphe`. So every reference here has to move to the new names: the four menu tags and the three case labels. I could instead add the old uppercase names back to the enum as aliases, but that leaves two names for one meaning. C# also refuses a switch that uses both an old name and its alias as case labels, because they share a value. A clean rename is the better path.

Only the command names change, not the behaviour. The `DlogMessage` values sent for image and print stay `IMAGE_GRAPHE` and `IMPRIMER_GRAPHE`, because that is a separate enum and nothing here renames it. The menu labels stay the same. Options must still have no local case, so it still reaches `default` and still leaves `traite` false. I'll update the comment there to name `dlog_graphe` and say it is the options command, so the link to the "Options du graphe..." entry stays clear. Whatever code handles the options command for this window, probably the view model, still needs a look to make sure it now matches on `dlog_graphe`. If it doesn't, the options entry silently does nothing.

A test should check three things. First, each of the four menu entries carries the expected command. Second, copy reaches `CopierGraphe`, and image and print send the right `DlogMessage` with this window as sender and target. Third, the options command is left unhandled locally and is still processed further along.